In the market coin pack entry, the detail text for gift extras can label time-limited items with the wrong duration or details when a pack mixes item rewards with other extra types. Also, a reused list entry can show the cached detail text of the previous pack. Each pack's detail text should reflect only its own item rewards, matched correctly to each item.

Right now the extras are parsed into `list`, and only those with type 5 have their itemTypeID collected into `list2`. The loop that builds the time-limited detail then walks `item` by index i but reads `list[i]`, the full extras list. If any non-item extra comes before an item extra, the indexes drift and an item gets another extra's lifeCycle. I'll keep a parallel list of just the type-5 GiftExtraInfo entries in the same order as `list2`, and index that instead. This works only if `item` comes back in the same order and count as the ids in `list2`. I probably need to confirm that in the lookup that produces `item`, because a missing id would shorten it.

Separately, `_contentMsg` and `_detailMsg` hold text for the current pack, but `Clear` drops only `_data`. `init` can also run again on a pooled entry without `Clear`, so I reset both caches in `Clear` and in `init`. A test should use a pack whose extras put a non-item type ahead of a time-limited item and check that the shown days come from that item's lifeCycle. It should also re-init one entry with a second pack and check that the detail text changes.